In the tooltip lookup, the local names do not match what they hold. The designer's "components" container is stored in `_mapping`, and the ToolTip components found on the form are stored in `_companies`. Readers are misled about what this code works with. The names should say what the values are, and behaviour must not change.

The code reads the form's private "components" field by reflection and puts the container in `_mapping`. It casts that to IContainer and filters its Components with OfType<ToolTip>, putting the result in `_companies`. If that sequence is non-null and not empty, the first ToolTip is used. Neither name says what the value is. Someone reading `_companies.First()` would expect company data, not a ToolTip. I will rename them to `_components` and `_toolTips`, which are what they actually hold.

This is a rename only. The GetField call still throws if the form has no "components" field. A form whose container was never created still yields null, so no ToolTip is used. Only the first ToolTip is still taken. I am not fixing any of that here.

All uses are inside this block, so nothing else needs to change. A quick check that a form with a ToolTip still gets its table text is enough.